In the King Arthur slot's prize manager, showing a prize for a symbol above 2 reads source_symbol_types unconditionally. When it is not set, this throws. Prizes should still display in that case, with the icon frame left as it is, and no crash.

Right now, once a prize object is activated and the symbol is greater than 2, the code walks down to the first child of the first child. It looks up an IconSprite there and calls SetFrame with source_symbol_types[locIDs[i]] minus one. The only guard is icon != null. The comment above the block says the array must be set whenever symbol is above 2, so any caller that forgets it makes this fail with a null reference.

Making every caller set the array would be stricter, but it is fragile. Which call sites skip it probably needs a look. A local guard is simpler: I'll add source_symbol_types != null to the icon condition and rewrite the comment so it matches. When the array is null the frame keeps its current value and the prize still shows. An out-of-range locIDs index is a separate risk that this leaves as it is. A test should display a prize with symbol 3 and source_symbol_types null, then check there is no exception and the frame is unchanged. With the array set, the frame should still come out as the value minus one.